Every caller of the connection's Select has to cast the result to DataTable before using it, although what comes back is always used as a table. The query helper should hand back a typed DataTable, so call sites read cleanly and a wrong type fails at compile time.

Right now the supplier search builds its query, calls Conexao.Select(consulta), casts the result with (DataTable) and binds table.DefaultView to GradeFornecedores. The same cast appears at many call sites across both projects: report grids, address-code lookups, deletion checks, the exchange-rate lookup and the parameterised vehicle search. The cast is needed probably because Select is declared to return something looser than DataTable. My plan is to have Select declare DataTable as its return type and then drop the casts everywhere. I prefer that to a typed wrapper beside the old method, which would leave two ways to run the same query.

Removing a cast changes no behaviour as long as Select already returns a DataTable. This search still swallows any failure in its empty catch. Some sites keep a redundant cast on a variable that is already a DataTable, such as ((DataTable)dt).DefaultView. It is harmless, though I may tidy it. The other call sites, including the ones not listed here, do not need the same edit for the build to stay clean. A test should check that a search still fills the grid with the same rows, and that Select's declared type is DataTable.